The wrapper methods in the KNmCtFTOBD namespace that forward calls to the remote `com` service are cluttered with throwaway locals. Each method copies its input into a temporary `object[]` before passing it on, or stores a return value in a variable only to return it on the next line. This happens in the normal path and again in the retry blocks. The noise makes these methods harder to read and review. The code should be tidied so each call reads directly, while behaviour stays the same: the same results, the same out parameters, and the same exception handling and retries.

The forwarding methods all follow one pattern. They take an object parameter such as `p_data_in`, `pArrPrograma` or `pDataIN`, cast it to `object[]` into a local named `a` or `b`, and pass that local to a `com` call: `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` or `EjecutarSQL`. Some methods also keep the return value in a local (`i`, or `res` for `BuscarFechaServidor`) and return it right away. These locals add nothing. Each is assigned once, used once and never looked at again.

I plan to put the cast inline as the call argument. Where a result is only returned, I will return the call directly, as in `GenerarRMT` and `BuscarFechaServidor`. Where the call has out parameters that get copied into `p_data_out` or `pDataOUT` afterwards, I will keep the `object[] o` or `c` declaration and the integer result, because `out` needs a declared variable and the result is returned only after that copy. So `ProgramLogin` and `EjecutarSQL` still keep `i` or `d`.

The cast to `object[]` still runs at the same point, inside the try block, so an invalid input still raises InvalidCastException in the same place and it is caught or passed up the same way as before. In `ProgramLogin`, `g_data_in` is still assigned before the call. The `EjecutarSQL` retry paths after `CommunicationException` and `TimeoutException` still call `InicializaServer()` before casting and retrying, so the order does not change. I considered pulling the cast out into one shared local ahead of the try in `EjecutarSQL`. I decided against it because that would move where a cast failure is thrown in relation to the handlers.

Nothing else needs to change, since the signatures stay the same. A test should confirm, for each wrapper, that the out arrays and return codes are the same as before. It should also pass a non-array input and check that the exception behaves as before. Finally, it should trigger the communication and timeout retry paths of `EjecutarSQL` and check that `pDataOUT` and `pStError` are filled from the second call.